When ticket linking asks for today's work permits without choosing any statuses, the permits come back filtered by an empty or missing status list instead of covering all statuses. The fallback should behave like the site fallback: with no statuses given, include every work permit status the organisation has.

Right now GetTicketLinkedWorkPermitsAsync already falls back for sites. If filters.SiteIds is empty it uses the user's accessible sites from IncidentsRepo. But it passes filters.WorkPermitStatusId straight to _repo.GetTicketLinkedWorkPermitsAsync, even when that is null or empty. The repository query probably filters on that list, so an unset filter either returns nothing or breaks the IN clause. The doc comment also says nothing about the status case.

I'll treat statuses the same way as sites. If filters.WorkPermitStatusId is null or has no items, I load the organisation's statuses with _repo.GetWorkPermitStatusesByOrgId and project their Id into a list. I could instead make the repository skip the status condition when the list is empty. Resolving it here keeps the repository contract simple and matches the existing site pattern. I'll update the summary to match. An organisation with no statuses configured still ends up with an empty list, and that needs a look. A test should show that with no status filter, permits of any of the organisation's statuses, such as Submit, are returned. With an explicit status list, only those permits should come back.